The browse-buttons test leaves stray empty files in the temp folder on every run. It builds its paths from temp file names that are already created on disk and then adds an extension, so the originals are never used and never deleted. The test should use fresh unique paths and create nothing it does not use. The helper that runs a clustering and waits for it to finish is also hard to find among the tests.

In BrowseButtons_PutTheChosenFilesInTheirBoxes, input and output come from Path.GetTempFileName() with ".fasta" or ".txt" appended. GetTempFileName creates a zero-byte file as a side effect, so each run leaves two orphan .tmp files behind, whatever the test later does with the suffixed paths. Over many runs these pile up, and GetTempFileName can start failing once the temp folder is full of them. I can build the paths with Path.Combine(Path.GetTempPath(), Guid.NewGuid() + extension) instead. That gives a unique name without touching the disk, and File.WriteAllText creates the input file as before. The output path stays as a name only, which probably suits what the browse test checks. Any cleanup the test already does on those paths should keep working unchanged.

Separately, Run() sits between two tests further down the file. It clicks btn_cluster and then pumps Application.DoEvents with a 10 ms sleep until the button is enabled again or one minute passes. I am moving it up beside Click and Get, where the other UI helpers live, and adding a summary comment. Its body stays exactly as it is, so the tests that call it behave the same. No new test is needed. The browse test should still show the chosen files in their boxes, and running it should leave no extra .tmp files behind.